The coroutine that writes the saved account to zhanghao.txt is called creatpaixufil, and the FileInfo locals in MenuScript are called fileindexpaixu. Both names are unclear and misspelled, and they do not describe what the code does: it stores login credentials, or blanks the account and user files. IndexScript declares a coroutine with the same confusing name. I want these routines and locals renamed so a reader can tell at a glance that they save account data. Behaviour must not change. The file paths, the overwrite logic and the Unix permission handling should all stay exactly as they are.

In MenuScript, the password-entry path starts a coroutine named creatpaixufil. That coroutine logs "执行存储", builds a path to zhanghao.txt under ScrollRectHelper.JsonPath, and gets a StreamWriter from a FileInfo local called fileindexpaixu. It calls CreateText in both branches, whether or not the file already exists, and on non-Windows systems it restricts the file to user read and write. Two other methods in MenuScript reuse the same local name: one clears zhanghao.txt, and the other truncates the file named by ReadyCardAndAllCard.userNoID. None of these names tells you the code is about account storage, so I'm giving the coroutine a descriptive name, saveAccountFile, and calling the locals fileInfo.

This is a rename only. I'm not going to collapse the redundant if/else around CreateText or rework the file handling, because that would mix a behaviour change into a naming cleanup. Those branches differ only in their log messages, but simplifying them belongs in a separate change. The coroutine is private to the class, but IndexScript declares its own creatpaixufil and calls it from both the login path and the registration path. I'll rename that one too so the two classes stay consistent. While I'm in IndexScript, I'll also drop two redundant calls: .gameObject after GameObject.Find, and .ToString() on results of string Split. Neither changes the result.

StartCoroutine is called here with the method invocation, not a string name, so the compiler will catch any call site I miss. Still, I should search the project for string-based StartCoroutine("creatpaixufil") uses, or for inspector or animation references, to be sure. A test doesn't need to check much. Saving after a password entry should still produce zhanghao.txt containing the password with the same permissions, and the two clearing actions should still leave their files empty.